The serial-number transfer test only walks the happy path from a polling station to the warehouse. It never checks what the app does when the operator taps Prihvati without selecting a row on either the NA GCB or the NA SKLADIŠTE screen. It also never checks tapping btnDodaj after an unknown serial number was typed. We want the test to confirm that each of these mistakes shows a clear error and that the flow can still be finished afterwards, so regressions in these guards get caught.

Right now SerialNumbersAreTransferredFromAPollingStationAndDeleted goes straight through PRENOSI and NA SKLADIŠTE, searches for 001a, picks the first row and goes on to serial entry. One error it checks there is "SN ne postoji." for SN99999 typed into txtsn. I want to cover the row-selection guard on both transfer directions. So the test first opens NA GCB and taps Prihvati with nothing picked, and expects "ALERT Greška!: Morate označiti red.". It then answers Ok, goes back, opens NA SKLADIŠTE and does the same. Only after that does it continue with the search, so the existing assertions about OŠ MEŠA SELIMOVIĆ and GIMNAZIJA still hold.

The second gap is adding a serial after a failed lookup. After SN30001 resolves to SKENER LISTIĆA, I type SN99999 again, dismiss its alert, then tap btnDodaj. The assertion pins "ALERT Greška!: Stavka nepoznata.", which shows that a failed lookup leaves no item that can be added. To put the screen back in a known state I answer Ok and retype SN30001 before the original btnDodaj and SN30003 steps. That way the "nije zadužen" check and everything after it behave as before. The tricky part is the order of alerts: each "answer Ok" has to match exactly one open alert, or later steps will act on the wrong screen.